The character-select test checks more than the behaviour we promise. Beyond checking that time stays frozen while the selection screen is open, it requires Boat1's height to stay fixed. That extra assertion ties the test to incidental motion. Trim it, and shorten the host comments.

The character-select test picks ship 6 and checks that Boat1's hull is 3. It saves Time.time, runs "wait 11", and asserts that Time.time has not moved. It also saves Boat("Boat1").position.y before the wait and asserts it is unchanged afterwards. It then clicks Confirm and checks that timeScale is back to 1 and the CharacterSelectUI is gone. The promise is that the game pauses while the player chooses, and the unchanged Time.time already pins that down. The y check instead depends on how the boat's vertical motion is driven, which is probably not tied to the pause, so it tests something incidental.

Rather than making the boat hold still during selection, I am dropping the y capture and its assertion and keeping the time, timeScale and UI checks. While I am in these files, I am shortening comments in the test class and the host that say more than the code needs, with no change in behaviour.